Saving an object to storage and loading it back does not give the same object in two cases. A string field that is saved comes back with a changed value, and a jagged array such as int[][] cannot be read back at all. Both cases should survive a save and load round-trip unchanged.

Each line is split at its first colon. The value keeps everything after the colon, including the separator space that probably sits between the key and the value. Fields read by a number parser may not care about that space, but a string field would get it as part of its content. I want to drop exactly one leading space and no more. Calling Trim would be wrong because it would also remove spaces that belong to the string itself.

In the element path of array deserialization, only a "(null)" marker is handled for reference elements. An element that is itself an array has no branch, so int[][] fails. I plan to add a branch for "(array" markers when ElementType.IsArray. It parses the length out of the marker and rejects negative values. It then creates an array of ElementType.GetElementType() and pushes it onto ParentStack. I call DeserializeObject in a loop until the stack count changes, which I assume marks the end of the nested array, and then store the finished array at ElementIndex. This reuses the same stack-driven recursion that probably handles top-level arrays already, instead of adding a separate parser. The test should round-trip a string with an inner space, such as "Tiny B", and a jagged array whose rows have different lengths.